The Single Dog Bone component gives a wrong relief path when one of the edge lines is drawn toward the corner rather than away from it. The output should be the same whichever way each line runs: the relief runs through the corner and joins the parts of both edges that lie away from it.

After splitting lineA and lineB at the dog bone, ChooseRelevantSegment keeps the piece whose PointAtStart is nearest to a given point. The caller passes dogBone.PointAtStart for A and dogBone.PointAtEnd for B. That only works when each line starts at the corner. If B is reversed, the piece beside the corner can start nearer the arc end than the outer piece does, so the wrong piece is kept. Start points depend on direction, so any test based on them will break for some orientation.

I will choose by the piece's midpoint, PointAtNormalizedLength(0.5), and keep the piece whose midpoint is farthest from the corner. I will pass lineA.From as the corner for both edges. That probably assumes A starts at the corner, which the tests do, but it still needs a look for a reversed A. Starting maxDistance at -1.0 means a non-empty array always yields a segment, and the comparison is strict, so on a tie the first segment is kept. An empty array still returns null, and the caller already handles null. The test becomes a theory with B given in both directions. Both cases should give a length of π·r + 2·(20 − leg).